The COM interop declarations for the LTMM interfaces and classes wrap the numeric arguments of their TypeLibType and InterfaceType attributes in redundant casts. Across files the same values appear as (short) 0x1040, (short)4160 and ((short)(4160)), and some DispIds appear as ((int)(5)). This noise makes the declarations harder to read and compare. I want plain literal arguments everywhere, with no change to behaviour: every interface must keep the same type-library flags, interface type, GUID, DispIds and member order, so that early-bound and late-bound callers reach the same native entries as before.

Every ComImport interface in this file except IltmmStreamMoniker carries a TypeLibType attribute whose argument is written as (short) 0x1040. IltmmStreamMoniker instead carries InterfaceType((short) 1), which its comment explains is the IUnknown-only case with no DispIds. The cast is the only thing I want to drop. The GUIDs, the attribute order inside each bracket, the MethodImpl and DispId attributes, and the member declarations all stay exactly as they are. The comments here stress that slot order and DispIds must not move, and I leave all of those lines untouched.

The casts exist only to pick an overload. TypeLibTypeAttribute has a constructor taking short and another taking TypeLibTypeFlags. InterfaceTypeAttribute likewise takes either short or ComInterfaceType. An int constant whose value fits in a short converts implicitly to short. An enum, by contrast, accepts only the literal zero implicitly. So 0x1040, 2 and 1 all still bind to the short constructor without the cast. The emitted custom attribute should therefore have the same constructor and the same value as before, and the change stays purely cosmetic.

One edge case: a bare literal 0 could also convert to the enum parameter, so dropping a cast there would need care. None of the values here is zero: 0x1040, 4160, 2 and 1. I still need to check any other TypeLibType or InterfaceType uses in the project before touching them the same way.

The code suggests another route: replace the numbers with the flag enums, such as TypeLibTypeFlags combinations or ComInterfaceType.InterfaceIsIUnknown. That would read better, but it binds the other constructor, which changes the attribute's metadata signature. It also means asserting what 0x1040 decomposes into, which is more than I want to change here. Keeping the numeric literals keeps the short constructor and keeps the change mechanical. I also leave the hex-versus-decimal inconsistency alone (0x1040 here, 4160 elsewhere) because both are the same value and unifying them is a separate choice.

The same cleanup applies to the sibling interop files so the style matches. That covers the plain interfaces with no GUID, the class declarations with TypeLibType((short) 2), the convert and capture interfaces written with (short)4160 or ((short)(4160)), and the DispId(((int)(5))) and DispId(((int)(6))) forms. DispId takes an int, so those casts were no-ops even for overload choice. I apply the same edit to every remaining occurrence in one pass so nothing is left half-converted.

A test should check the compiled result rather than the source. For each interface touched, reflection should show that TypeLibTypeAttribute.Value still equals 0x1040 (or 2 for the classes). IltmmStreamMoniker's InterfaceTypeAttribute should still report InterfaceIsIUnknown. The GUIDs should be unchanged, and the DispIds of a sample of members should be unchanged, for example HasDialog at 5 and ShowDialog at 6 on IltmmConvert12. The build must also produce no new ambiguity errors or warnings, since those would mean a literal bound to an unexpected constructor.